Callers have to spell out the static helper class every time they check whether metrics can be applied for a ProcDefUsageTypeCode. The same goes for converting codes to and from their stored byte or int values. These helpers should instead be callable directly on the enum or raw value, so call sites read naturally and stay consistent across the codebase.

CanApplyMetrics is a public static method that takes the ProcDefUsageTypeCode as its first argument. The other parameters are the creator and current user ids, the userCanEditMetrics rule result, admin status and the archive flag. Its body skips the creator check for archive jobs and only lets Standard usage be editable. Nothing about that logic needs to change. I only want to mark the first parameter with this so it becomes an extension method on the enum. The conversion helpers in the data models get the same treatment, for example ToArchiveJobTypeCode on byte and ToImageFileTypeCodeValue on ImageFileTypeCode. That keeps the style consistent.

This only works if the containing classes are static and non-generic. I still need to check that. Existing calls written as Class.Method(x, ...) keep compiling, so migrating call sites is optional. Adding extensions on byte and int widens what shows up in IntelliSense, and I should look for name clashes with other extensions in scope. A test should assert that the extension form and the static form return the same result across the archive, admin, creator and non-Standard cases.